Players currently have no way to learn when a building's resource storage changes. The server keeps no record of which connected players are watching a given storage. Changes to storage contents need to reach exactly the players who care about that storage, so their view stays current.

The server's run state tracks logged-in characters, active dungeons and growing crops, but nothing about who is watching an internal resource storage. Storages now live in the game state keyed by Guid. I want a per-storage set of listeners that exists only for the running session. It belongs in ServerRunState as a Dictionary<Guid, HashSet<ConnectedPeer>>, not in ServerGameState, because connected peers mean nothing once the session ends. A HashSet keeps a peer from being registered twice for the same storage.

This needs the Network namespace imported for ConnectedPeer. When a storage is destroyed, its entry has to be dropped, which the listeners controller's RemoveStorage does. Disconnecting peers probably also need to be pruned from every set, and that still needs a look. A test should check that removing a storage clears its listener entry and that adding the same peer twice keeps one entry.